A scenario test asserts that Beth's queued trash disposal appears as "queued: DisposeTrash on TrashPile". Beth now does get the job, but the queue line shows the interaction's full definition name, so the check only passes through its "refused" alternative. The test should accept the real queued line again while still allowing a refusal.

Today the test runs the Adam/Beth/Rex script, where Beth is told to "pick Beth DisposeTrash TrashPile". It then checks the output against "queued: DisposeTrash on TrashPile" or a "refused:" line naming TrashPile+DisposeTrash. The queue log now writes the definition's name, Gameplay/Abstracts/ScriptObject/DisposeTrash:InteractionName, in place of the bare "DisposeTrash". So the literal queued branch no longer matches, and the test only passes when Beth is refused. That hides the case where she actually gets the job.

I'd rather loosen the pattern than hard-code the long path. I'll allow non-whitespace characters on either side of DisposeTrash in the queued branch. That accepts both the bare name and the qualified one, and still pins the target to TrashPile. The refused branch stays as it is, since another sim may reach the pile first. I'll also extend the comment to say she now queues under the definition's name. The kDigThroughGarbage and no-"Script error" checks are unchanged.